When a closed floor outline starts at a corner, the ramp result is wrong compared with the same floor drawn from a different starting corner. The ramp slope and length should not depend on which vertex the floor was drawn from.

To find the tangents either side of a vertex, the code wraps the distance into the curve's length and converts it to a parameter. It then samples the first derivative at param - 0.0001 and param + 0.0001, clamped to StartParam and EndParam. On an open curve that clamping is correct. On a closed curve, though, a vertex at the seam (param at StartParam) gets pBefore clamped to the start. So the "before" tangent comes from the outgoing edge rather than the incoming one, the seam looks like a straight run instead of a corner, and the ramp comes out wrong.

I'll keep the clamp for open curves. When the curve is Closed and param - 0.0001 falls below StartParam, I'll sample at EndParam - 0.0001 so the tangent comes from the last edge. pAfter at the end of a closed curve may need the same treatment and should get a look. A test should draw a floor whose first vertex is the corner the ramp walks towards, and check that slope and 2D length match a floor drawn from another corner.